When the login profile's server cannot be reached, the client list stays empty. Pressing login then clears that connection error and replaces it with a misleading input or credential message. The original error should stay visible. Swallowed exceptions during credential and database checks should also leave a diagnostic trace.

The login method first sets LoginSuccessful to false and ValidatedUser to null. It then unconditionally sets LoginValidator.Error to null and runs ValidateInput. So if loading the profile failed earlier, TorsatornList is null and the error that explained it is wiped out. The user then sees a generic validation or credential failure that hides the real cause. I add an early guard for the case where TorsatornList is null and LoginValidator.Error is not blank. In that case I only raise OnPropertyChanged for Error, so the binding refreshes, and return. I guard on both conditions because a null list with no recorded error should still go through normal validation and report something. Doing this at the top of login is simpler than re-deriving the reason later.

Both catch blocks currently discard their exceptions: the one around FindUserWithStoredPassword and cylatroBenutzer.Login, and the one around DB.TestConnection in the validator. Each should keep its user-facing resource message and also write that message plus ex.Message through Trace.WriteLine, which needs System.Diagnostics. A test should pin down three things. With a null list and a set error, login keeps the error and leaves LoginSuccessful false. With a null list and no error, login proceeds to validation. With a non-null list, a stale error is still cleared.